When no device is selected in the found-devices list, this code path crashes with a null reference instead of carrying on. It should tolerate an empty selection, so users who act before picking a device are not hit with an unhandled exception.

The comment above this block already admits the weakness: it needs a device selected in devFoundList, and SelectedItem is null otherwise. Calling ToString() on that null throws a NullReferenceException before the chain of Contains checks on device names ("Dev", the SOLVIMEX Quick models, "Freedom", "CAMP", "AIM Phys. Mon.") is ever reached. I want the null case to simply fall through those checks.

Convert.ToString(object) returns an empty string for null, so currentDev becomes "" and every Contains call is false, with no need for a separate null guard or early return. Whatever branch handles an unmatched device then runs, and I should check that it behaves sensibly with an empty name. A non-null item still converts through its own ToString, so matching on real selections is unchanged. A test should run this path with nothing selected and confirm there is no exception and no device-specific branch is taken, plus one run with a known device name to confirm it still matches.